In the phone-interface data access code, the query that builds the SQL parameters for an employee request reads the request's start date through an indirect helper instead of the model's own DateS property. Elsewhere, string arrays are created through a factory. This makes the data flow hard to follow and to check. Property reads and array creation should be direct and plain, with no change in behaviour.

Today the method that fills the IDataParameter array passes SingletonHolder1024.GetValue(escrm) as the value of one SqlParameter. The neighbouring parameters read escrm.EmpID, escrm.ETypeID and escrm.PageSize directly. From the parameter slot and its neighbours, the helper probably just returns escrm.DateS. I will check the helper before I switch the call to escrm.DateS. If it does more, such as formatting or substituting a default, I would have to keep that. The InstanceHolder122.GetValue(escrm) call beside it looks like the same pattern, but I'll leave it for now. I don't want to guess which property it maps to. Further down, StringArrayFactory.CreateArray(IntConstants.Get(326728)) builds the array that is filled piece by piece and joined into the where clause. A plain new string[...] of the same length does the same job, provided the factory only allocates.

The same two rewrites go into the sibling PhoneInterface classes, covering DepartID, BillETypeOtherID3, EndDate, PTypeName and the other array builders. A test should confirm that the parameter bound to that name carries the DateS value, null and empty included. It should also confirm that the generated SQL text is unchanged when back.lib is set.